Nothing checks that importing settings from the legacy service's XML app.config actually works. When no service is registered, the installed service and its config sit beside this program, and the import should turn the appSettings into a usable configuration. When no such file is there, it should give no configuration. A regression here would silently lose a customer's existing settings during migration.

ConfigurationImporterService.ImportFromVelsaVelServiceXml relies on ExistingInstallationLocatorService to find the service executable. When no service is registered, it probably falls back to the folder of this program's own assembly and reads the executable's ".config" file. It then maps the DalrevoCompanyKey and ShopId appSettings into a configuration named "Legacy XML Configuration" and reports the path in its message. No test pins any of this down. Instead of abstracting the locator, I will use the real one. The test writes an empty VelsaVel.Service.exe and its config next to the assembly of ConfigurationImporterService. That exercises the same fallback a real install hits, and no production code has to change.

The test should check the configuration name, the key and the shop id together as one tuple. It should also check that the message contains the executable path. Because the files land in the shared output folder, I delete them in a finally block. After cleanup, I assert that a second import gives a null Config. That covers the missing-file case in the same test. The test assumes the machine running it has no registered service that would win over the fallback.